This entity's code has two readability problems. The list-view switch mixes a named default case with a bare literal 2 for the name/status view. The CRC serialization routine also casts every field to the type it already has. Both make the code harder to read and are inconsistent with the other entities being cleaned up alongside it. The tidy-up must not change behaviour: list items and CRC byte streams must come out exactly as they do today.

The switch that builds a ListViewItem already uses LISTVIEWTYPE_DEFAULT for the plain case, but the second branch is keyed on the literal 2. That branch shows menu items with extra columns and highlighting. A sibling entity has the same bare 2 with a comment explaining what type 2 means. I want both to refer to one named value, PrinevikDBWebPage.LISTVIEWTYPE_NAME_STATUS_REDFORHOME, so callers and readers see the meaning. The constant has to equal 2 exactly, or every caller passing that type silently falls through to another branch.

The writeExternalForCrc method writes each field through BinaryWriter with casts like (int), (string) and (bool). Dropping a cast is only harmless if it is redundant. BinaryWriter.Write picks its overload from the static type, so if any field were declared as a short or long, removing the cast would change the bytes written and every stored CRC. Before editing, I still need to confirm that keyWebSite, the key fields, menuPosition, the four showOn flags and the string fields are really declared as int, bool and string. That is probably true, but it is the one real risk here. The parallel popup entity is a guide: it keeps the casts on popupType, popupPosition and showOnce, which are probably enums, and I would do the same if any field here turns out to be one.

A test should pin down that writeExternalForCrc produces an identical byte sequence for a populated instance before and after the change. It should also check that requesting list view type 2 still yields the multi-column item when ShowOnMenu is set.